In the store, a player can raise the quantity of a stackable power in the purchase prompt until the total is more than their Discipline and still confirm the purchase. A purchase whose total cost is more than the player's Discipline should be refused, so the balance cannot be overspent.

When the prompt confirms in the Store state, it only checks `container.CanAfford && !container.Unlocked`. `CanAfford` probably looks at the single-unit `container.cost`. When the player presses increase, the prompt shows `container.cost * amount` in `priceText`, but that total is never kept and never checked. So the quantity the player picks plays no part in whether `PurchaseContent` runs. I will keep a `totalCost` field and set it wherever the price text is written: to `cost * amount` in the increase path, and back to `container.cost` when the prompt resets. Confirm then also requires `Wrapper.Instance.Discipline >= totalCost`. Setting it next to the text keeps the check tied to the price the player sees. Resetting it stops a stale total from an earlier prompt blocking a later single purchase.

The test should open time warp after the level unlock and increase the quantity once. It should check that the price reads "X600" against 400 Discipline. After confirming, Discipline must still be 400 and `unlockedPowers[0]` must still be 2. The can-afford indicator should stay active, since a single unit is probably still affordable.